The workflow Configure enums carry alias members such as Normal, Task, Translated, RequestWork, OwnTask and AddifyTask that duplicate canonical values like Work and Dispense. The designer and web pages should refer to each configure and activity type by its single canonical name, so the aliases can be dropped.

In the wizard form, the constructor switch on ConfigType has a case for Configure.ConfigureType.Task that sets the "任务" title and collapses tabItem7. The tab-selection handler also treats tabItem6 as the last step when ConfigType equals Task. Task is only an alias for Work inside the enum. Once the alias line goes away, both references stop compiling, so I point them at ConfigureType.Work. Because the alias had the same value, behaviour stays the same. I should check whether the switch also has a separate case for Work or for another alias that now resolves to Work, such as Normal. If it does, C# rejects the switch over duplicate case labels, and those cases have to be merged.

The same cleanup has to reach the other users of the enums. That means the designer's showConfigureDlg calls, the help page switch, ViewBill's DoWorkType comparison, and the ActivityType aliases such as OwnTask. The renamed AssigneType and LevelType members need the same treatment. A test should open the wizard with ConfigureType.Work and confirm three things: the title is "工作流向导-任务", tabItem7 is collapsed, and reaching tabItem6 enables OK.